The screenshot pass that runs with "--shots" no longer fits the app. The app now uses a main window and a separate sign-in flow, and the old sign-in and readiness flags, the onboarding-visible flag and the style flag the pass relied on are gone or changed. The onboarding session record has also been reshaped. The pass needs to drive the app as it stands now: wait for sign-in to settle, wait for a ready status, then open onboarding and stage each session shot. Without this, the per-language screenshots and their log checks cannot be produced.

Today Run waits on model.SignInBusy before reading the copy counts, waits on model.CanStart before the first picture, and waits on model.OnboardingVisible after OpenOnboarding. It builds each staged onboarding session with a long positional constructor. That constructor takes an id and a use chosen from model.style_has, a fixed 10800-second span, a last touch at started + 1260, a deadline sentence and a constant 920. Those members now belong to a different model shape. Sign-in lives in its own flow object with a step. Readiness is probably exposed as IsReady. Onboarding is a tab with a phase. Whether a style exists comes from the onboarding guide. The pass also sits beside TrainSessions, which now takes a MainWindow and a plain FrameworkElement root. Run already takes a MainWindow, so the two stay in line.

I'll keep the pass's order and timeouts (30, 30 and 40 seconds) and change only what each wait watches. Sign-in settles once model.SignIn.Step is no longer Waiting. If sign-in never started, the step is probably not Waiting at all, so the pass goes straight on, which is what I want. For onboarding I wait for two things together: the tab is Onboarding, and m.Phase is not Connecting. The tab alone would let the log line record phase and use counts while the connection is still in flight. The first shot waits on model.IsReady, because the mock server's status has to arrive through the real poll.

For sessions I'll switch to an object initializer and set only Sid, Started, Use, Chars, Route, Upload and Pieces. The other members keep whatever defaults the record gives them, which I still need to confirm look right on screen. The box argument now is the use itself. The id comes from model.Onboarding.Guide?.HasStyle, and a missing guide counts as no style. I'm also moving pieces ahead of chars in the helper's parameters, because pieces picks the task shown and 0 is the warm-up. Every later call to Session has to be checked for that order. The intro call passes zeros for both, so only the other calls can silently swap values. Until's parameter becomes seconds and Shoot's label argument becomes via, matching Capture's via. Run becomes internal, probably because something outside this class now starts the pass.

To check it, run the pass with --shots in each language. The log should show the copy line, onboarding phase not Connecting, and one shot per id without FAILED. It should end with a RESULT line even when a step throws. The staged sessions should show the intended task, warm-up for zero pieces, and the sid-demo id only when the guide reports a style.